The parameter names of the shared ColumnSchema constructors in the MySQL schema library have changed. The 16x database update that creates the order planning tables no longer builds, because it passes "no default" as a named argument under the old name. That blocks every build that includes this update.

The update should build again and create exactly the same tables as before. That means order_planning and its vehicles, orders, container depots and dump locations link tables, with the same required columns, no default values on them, and the same foreign keys.

This update creates order_planning and four link tables. Each table gets an auto-increment id built with string.Empty as its default. The required columns without a default are the date column and each link table's two reference ids. They use the six-argument ColumnSchema constructor with notnull set to true, autoincrement and unsigned set to false, and a named argument defaultValue: null. The comment on the date column says it is required and has no default. The state column passes "0" positionally. After the tables exist, the update adds the foreign keys with MySqlSchema.AddForeignKey.

The cause is in the library. The six-argument constructor now calls its last parameter typeDefaultValue and assigns it to DefaultValue. Any call that still says defaultValue: against that overload is a compile error. The five-argument overload still has a parameter named defaultValue. But every call here passes five positional arguments plus the named one, which is six in total, so that overload cannot absorb them. The calls do not quietly bind to a different overload. They just stop compiling. I want that confirmed rather than assumed, because the five-argument overload's third parameter now means isKeyColumn. A silent rebind there would change what the boolean means.

I keep the named argument and rename it to typeDefaultValue. Dropping the argument would also compile, since the parameter defaults to null. Passing null positionally would work too. Both lose the explicit statement that these columns have no default, which the date comment relies on. I also do not switch these calls to the shorter overload. The six-argument form keeps NotNull, AutoIncrement and Unsigned visibly separate, and the shorter form now ties NotNull to a parameter named for key columns.

Behaviour should be unchanged. DefaultValue is still assigned from the last argument, so it stays null for the required columns. The id and state calls pass their defaults positionally, so they are untouched by the rename. Table names, column order, the notnull/autoincrement/unsigned flags, and the foreign key names and targets all stay as they are.

Other code needs the same treatment. Any other update that calls the six-argument constructor with defaultValue: will break the same way and needs the same rename. Callers of the five-argument overload that name notnull or autoincrement now need isKeyColumn and autoIncrement. MySqlSchema.Rename and MySqlSchema.AddColumn also seem to have renamed parameters, so named-argument calls to them elsewhere probably need a look too. The further files that change alongside this one are likely those call sites.

A test should pin down the resulting schema. In the order planning tables, the date column and the reference id columns should be NOT NULL with no default. The ids should be auto-increment, and state should default to "0". The four pairs of foreign keys should exist under their current names. A small test on the library side should also check one thing. A ColumnSchema built through the six-argument constructor with typeDefaultValue set to null should have DefaultValue null, NotNull true and Unsigned false. That way a later rename cannot change the meaning of these columns without someone noticing.